When the settings file is briefly unreadable, for example because another process has it open, loading quietly falls back to defaults. The next setter call then writes those defaults back and wipes every saved setting. A file that is temporarily locked should not cost the user their settings. Only a truly missing or corrupt file should fall back that way.

Today Load catches every exception around reading and deserializing FilePath and returns a fresh SettingsData. Each public setter reloads first, changes one value and calls Save. So if the read fails with an IOException, say from a sharing violation, the setter ends up writing a default object over a file that may be perfectly good. A corrupt file is a different case: treating it like a missing one and overwriting it is acceptable. A locked file is not.

I'll catch IOException on its own before the general catch, and return defaults marked with an internal LoadFailed flag. Save returns at once when that flag is set, so the change is dropped rather than written over the file. I'm making the flag internal and not public, which probably keeps JsonSerializer from writing it into the file with the default options. That should be confirmed. Readers still get defaults for that call, as before. A missing file takes its own branch, so first-run saves still work. That branch needs a quick check to make sure it doesn't route through this catch. Tests should cover three cases: a file held open exclusively is not rewritten by a setter, a corrupt file still gets overwritten, and a normal save does not put LoadFailed into the JSON.